The shared enumerations the mobile client uses are missing values it now has to handle. These include further work-item types and screens, more work-item statuses, extra roles on a trip's crew list, extra sync options, and several category values. When data or configuration carries one of these, the client cannot represent it, so it may fail to parse it or quietly mishandle it. The enums need the missing members. Every existing member must keep its current name and numeric value, because stored and exchanged data depends on them.

None of these enums in ZenroLin.Shared.Enums give explicit values, except the one that pins Synchronize = 76 and lets Logout follow at 77. Every member's number therefore comes from its position. The lists stop at Load, BusinessIntelligence, SecondarySecurity, Deleted, Logout and CustomerContactsWorkItem. Anything newer that reaches the client has no member to map to. This probably shows up as failed Enum.Parse calls or unknown integer casts wherever these values come in from sync data or configuration.

The only low-risk way to extend them is to append each new member after the current last one in its enum. Inserting members alphabetically or by meaning would renumber existing members and break anything already stored or sent as an integer. In the enum that pins Synchronize and Logout, the new members follow Logout, so they count up from 78. The doc comment only promises that 76 and 77 match enumWorkItemTypes. I still need to check whether any code casts between the two enums beyond those two members, because the new ordinals there are not guaranteed to line up. The status member ResolvedUnsucessfully is spelled oddly. If values are matched by name, the spelling has to agree with whatever the other side sends, and I should confirm that before settling on it.

Other code may need to follow. Switch statements over these enums should get cases for the new members, or at least a sensible default. Anything that lists all members, such as menus, filters or lookup tables, may now show extra entries. The mobile style enum also gains entries alongside this, and that is worth keeping consistent. A test should pin the numeric value of each previously existing member, including Synchronize = 76 and Logout = 77. It should also check that every new name parses and round-trips through its integer value.